When an enemy or boss dies while every weapon drop is already active, the drop logic loops forever and the game freezes. The drop chance is also one percent higher than WeaponDropRate says. The tests should catch a freeze as a failure instead of hanging the whole run.

The test helpers disable drops on dummy enemies by setting WeaponDropRate to -1. That was needed because the drop test is chance <= WeaponDropRate with chance in 0–99, so a rate of 0 still dropped one percent of the time. Once Enemy and EnemyBoss switch to chance < WeaponDropRate, 0 means "never", which is the natural value. -1 would still work, but it only made sense under the old off-by-one rule. Separately, reproducing the freeze in a test would hang the runner, so I want a small helper that takes an action and asserts it finishes.

I plan to run the action with Task.Run and wait up to 5000 ms, asserting with the message "never returned". A timed-out action keeps spinning on its background thread, but the failure is reported, which is the point. An exception thrown inside the action surfaces from Wait, so the test still fails. The action runs off the main thread, so it probably only works if the test engine does not care which thread touches game objects. That still needs a look. Tests should use the helper to show three things: an enemy and a boss with every drop active and a rate of 100 still die and return, and a frame with the Enemy_3 pool fully active returns and resets EnemySpawnCounter.